Three card-logic bugs need fixing. Any card whose trait string contains the digit 6 anywhere, such as trait "16", is wrongly treated as big. Rebuilding a card's status list leaves temporary traits from the previous build behind. Defence-bonus checks keyed on get_hurt match on the attack-bonus state instead of the bear-add state, so the wrong effects activate.

The size check calls Contains("6") on the raw Trait string, so it is a substring test and "16" or "26" also set isBig. A parsed traitList is probably already built from that string in the same method, so I can test for the whole id "6" with Array.IndexOf on it and avoid a second parse. I still need to confirm that traitList holds the split, trimmed ids when this runs. Otherwise an entry like " 6" would fail to match. In TestEffEctBearAdd the body copies TestEffEctAtkAdd and still calls isAktAddEffect. Its own doc comment admits the matches follow the attack state id. I switch it to isBearAddEffect so matches follow bearAddStateID, and I update the comment to say so.

The state rebuild clears stateDataList and stateDataList_ID before it replays each entry through AddEffState, but traitList_temp is never cleared. AddEffState probably appends to it, so each rebuild stacks on stale traits. I clear it alongside the other two lists. Tests should check that trait "16" is not big while "6" in a multi-trait list is. They should check that two rebuilds in a row give the same traitList_temp. They should also check that a get_hurt effect activates only for the bear-add state id.